Some helpers in TouchObject carry needless clutter. getRate divides its result by one. The screen-to-world X and Y converters store their result in a local only to return it. The tap handler copies a field into a local of the same name. Tidy these so the code reads plainly, with behaviour unchanged.

getRate computes the camera's orthographicSize times two over Screen.height, then returns that value divided by 1. The division does nothing and makes a reader wonder whether a scale factor was meant to go there. screenToWorldX and screenToWorldY each build a Vector3, call screenToWorld3, put one component into a local, and return it. In the tap path, when onTapMessageOn is true, a local string named onTapMessage is assigned from this.onTapMessage. That local shadows the field, and the null-or-empty check and the SendMessage call read it. The local adds nothing, so I drop it and let those uses read the field directly.

I'm keeping this purely cosmetic. Each method returns its expression directly, and every computation stays the same. Dividing by one leaves any float unchanged, so removing it is exact, including for infinity or NaN when Screen.height is zero. The shadowing removal only matters if something changed the field between the copy and its uses, and nothing in that stretch does. Existing behaviour tests for the conversions and tap messaging should pass unchanged.